The test scenes built by our scene builder are missing pieces that the real game scenes have, so individual tests keep patching them by hand. The ball and fish sprites have no renderer, the ball is untagged, the bubble prefab cannot float, there is no gestures object, and the stage scene has no audio manager or Facebook controller. This forces workarounds, such as loading a level first just to get audio. The builder should produce complete stage and level scenes, so tests can use them as they are and these per-test fixes can go away.

Right now the level scene builds the Ball under the assets root with Ball and BallAnimation but no renderer, and it sets no tag. The bubble prefab is a plain Bubble with nothing that makes it float. Each fish's "Sprite" child is handed straight to Sprites without a MeshRenderer. The AudioManager is created inline inside the level builder: it is deactivated, given music and soundFX sources and a clip array named after the eight sound effects, then reactivated. The stage scene, the one that makes IABInitial, ProductList and FBPicture, gets no audio manager and no FBController at all.

The tests work around every one of these gaps. The level tests tag the ball and probably the life ball prefab as "Ball" by hand, add a MeshRenderer to the fish sprite, bolt a kinematic gravity-free Rigidbody and BubbleFloat onto the bubble prefab, and add a MeshRenderer to the ball. The level-end test adds SlidingGestures itself. The settings test loads "Level 1-1" only so that an AudioManager exists before it switches to "Stage 1". The stage-select test writes FBController.fbID directly because no controller lives in the scene. These fixes depend on test order and hide differences from the real scenes, so the builder should own them.

I'll lift the audio setup into a small static helper so the stage and level builders build it the same way. Copying the block would invite drift in the clip list. I keep the deactivate, configure, reactivate order, so AudioManager's Awake or OnEnable only runs once the sources and clips are set. The stage scene also gets an FBController paired with UniqueObject. With that in place the stage-select test can seed the Facebook ID through PlayerPrefs under "FBID", which is probably what the controller reads on start, instead of writing the static field. I still need to confirm that key against FBController.

In the level scene, the Ball gets a MeshRenderer and the "Ball" tag. Since the ball lives in assets, it is probably what Life's ball prefab points at, so one tag covers both. The bubble prefab gets its kinematic, non-gravity Rigidbody and BubbleFloat right after it is created, before the fish prefabs. A "Gestures" object with SlidingGestures goes under the scene root, and the fish sprite child is made with a MeshRenderer. I add components through Make where I can, rather than AddComponent afterwards, so they exist before any component's Awake looks for them.

One edge case worries me. Both scenes now create an AudioManager, and FBController should survive between scenes. When a test goes from stage to level, or loads a scene twice, duplicates could pile up. I need to check that AudioManager's instance handling drops or replaces a second copy cleanly, and that UniqueObject does the same for FBController. The "Ball" tag also has to be registered wherever the harness checks tags, and the test that looks up "Bubble 3" and then reads the ball's MeshRenderer needs that renderer to be the one the wormhole logic toggles.

The tests should then lose their patches. The level setup no longer sets tags. The fish spawn no longer adds a renderer. The pipe-spawn test no longer touches the bubble prefab. The wormhole test reads the ball's existing MeshRenderer with GetComponent. The level-end test no longer adds gestures. The settings test opens "Stage 1" directly and still finds AudioManager.instance. If these tests pass unchanged in every other way, the scenes are complete.